The Maria fiscal plug-in has two faults. When the product table already holds more than 10,000 articles, the article code it sends in the FISC line no longer keeps the last three digits of the id. And a Maria on TCP that accepts the connection but never answers makes the plug-in's start wait forever. Codes must stay correct past 10,000, and a silent TCP device must fail within a bounded time with "Немає відповіді".

Article codes for Maria are built from the product id taken from the local fiscal database. Ids below 10,000 come out fine. Past that point the code sent to the device probably loses or mangles the trailing digits. The form I want for a five-digit id is this: the first two digits collapse into one hex character, and the last three digits follow unchanged. So ids 10009 and 10010 become "code A009" and "code A010". I will fix the encoding where the FISC line is formatted. I will not renumber products, because the ids are persisted and other data probably refers to them.

To pin this down, I seed the Products table with ids up to 10008 using a recursive insert. Then I run the existing two-dish cheque, so the two dishes probably receive the next two ids. The test compares the tail of every "MARIA <- FISC" command starting at "code".

For the TCP transport, the read that waits for the device's reply probably has no timeout, so the start simply blocks. It should give up after a bounded wait and throw a DeviceException with "Немає відповіді". The COM path reports its own, longer message, "Немає відповіді від фіскалу за відведений час", in its new test, so I keep the two messages separate. The TCP test uses a TcpListener on a loopback ephemeral port that never accepts or writes. The connection still succeeds through the backlog, which is exactly the case of a silent device. The test runs StartFiscal on a task, requires it to finish within 30 seconds, and checks the inner exception's type and message. It stops the listener in a finally block.